Fields that are flagged null on our data-access objects don't survive a save. Save writes 0, 0f or an empty string in place of NULL. After a reload, IsNull reports false and the value is a plausible-looking zero. That makes "never set" indistinguishable from a genuine zero, which matters for things like savegame ids, marks or day counters. I want a null-flagged field to be stored as SQL NULL on both insert and update, so that reloading gives IsNull true again. The comments that describe the old zero-writing behaviour need to say the same.

Right now Save builds each parameter with a conditional on IsNull(field). For this table the null branch puts 0f into the Single columns (day, hours_study_week, mark) and 0 into the Int64 columns (done, id_savegame, the mom_appeared pair, the times_study counters). It does this in both the INSERT path, which ends with SELECT last_insert_rowid(), and the UPDATE path keyed on _oldPrimaryKeyValue. Fill and Get already treat a DBNull column as null and call SetNull. So the read side understands NULL and only the write side loses it. A row written with unset fields comes back as non-null zeros, and the comment above the INSERT parameters states exactly that as intended behaviour.

The cause is just the value chosen in the null branch. The fix is to give that branch System.DBNull.Value and keep the declared DbType (Single or Int64) on the parameter. The driver then binds a typed NULL, and the non-null branch stays untouched. I'll keep the ternary shape rather than switch to AddWithValue or build parameters in a loop. The @valN order has to line up with LayerGenFieldNames, which is alphabetical, and with the hand-written SET list in the UPDATE. Rewriting the structure risks breaking that alignment for no gain. I'm also not removing the null-flag bookkeeping. SetNull marking the object dirty is still right, since writing NULL is a real change.

The same pattern is generated across the sibling DAO classes, so the work is repetitive rather than local. The cloth_owned, event and channel classes and the others all need the same swap. The event class is the odd one: its string column friends_ids currently writes String.Empty and its setter comment says so. That should become NULL too, and the comment needs updating. Several comments across these files describe the old defaults: the _nullDictionary summary, the SetNull summaries, the read-only explanations in Fill and Save, and the setter note about "as given rather than a default". They need rewording to say NULL, or they will mislead the next reader. The read-only and forceSave reasoning still holds. A partially loaded object saved in full would now null out unread columns instead of zeroing them, which is arguably worse, so the guard stays.

The main edge case is the schema. If any of these columns are declared NOT NULL, an insert of a fresh object with untouched fields will now fail where it used to quietly store 0. I need to check the table definitions, and probably the callers that create objects without setting every field. Every field starts flagged null, and only a load or an assignment clears the flag. Existing databases already full of zeros are not affected; those rows keep reading back as non-null.

The primary key is not part of the bound value list, so nothing changes for the id or for last_insert_rowid. The scalar cast on the insert result is also unaffected.

A test should create an object, set one field, save, and reload by id. Every other field should report IsNull true, and the set field should keep its value. A second case should load an existing row, call SetNull on a previously non-zero field, save, and reload, then expect IsNull true and see NULL in the column. One string case on the event class should confirm friends_ids round-trips as NULL rather than an empty string.